The helper that reports how long the imperial city's lord keeps his post-war teleport privilege has a name ending in "Secs", but it returns milliseconds. That misleads every caller. It should return seconds, and the HuangChengBar countdown must keep showing the correct remaining minutes and seconds.

Global.GetMaxHavingSheLiZhiYuanSecs currently returns 2 * 3600 * 1000. Its summary calls this milliseconds, while its name promises seconds. HuangChengBar works around the mismatch by subtracting UsedMSecs, which is in milliseconds, from that value and then dividing by 1000. Anyone reading the name would use it as seconds and be off by a factor of a thousand. I want the function to return 2 * 3600 and its summary to say seconds. I would rather fix it there than rename it to a milliseconds name, since the name already states the unit we want.

The bar then converts only the elapsed part: the maximum minus UsedMSecs / 1000, clamped at 0 by Math.Max. Rounding shifts a little. Elapsed time is truncated before subtracting, so the display can read up to one second higher than before. That is acceptable for a countdown. Other callers of this function probably assumed milliseconds and still need a look. A test should fix the shown time at the start, after a partial second, in mid-window, and at 0 once two hours have passed.